When the service stops, the Quartz scheduler that runs the reset-alias jobs keeps running. Jobs can still fire against storage and receivers that are already torn down. Stopping the service should also stop the scheduler cleanly, along with the socket server and the UDP receivers.

Right now the start-up code gets a scheduler from StdSchedulerFactory into a local variable named sched. It sets its JobFactory to a ResetAliasJobFactory that passes each job the same LocalStorage the receivers use. Once start-up finishes, nothing keeps a reference to that scheduler. The stop path stops _socketServer, _emisUdpReceiver and _enlightenUdpReceiver and then the process threads, but it has no way to reach the scheduler. So ResetAliasJob can keep firing after shutdown, and the scheduler's threads may keep the process alive.

I'll keep the scheduler in an IScheduler field. The simplest way is to assign it where sched is assigned, so the rest of the setup code doesn't change. In the stop path I'll call Shutdown() on it, null-conditionally, right after the receivers stop. Stop is synchronous and Shutdown returns a Task, so I'll wait on it. The null check covers a stop that happens before start-up reached the scheduler or after it failed. A test should start and then stop the service and confirm the scheduler reports that it is shut down. It should also confirm that calling stop before start does not throw.